Two problems in the desktop screens. In the user list, after a new user is added, the highlighted row can differ from the row that commands like "Trocar senha" or "Excluir" act on. This happens when the new login sorts before the one that was selected, so an action can hit the wrong user. In the referenced-document dialog, typing a value with a point as the decimal mark, such as "1234.56", is read as a much larger number. Both "1234.56" and "1.234,5" should be accepted as users mean them. The tests should cover both cases.

In the user screen, after the grid reloads, the code looks for the row whose `UsuarioLinha.Id` matches the previous selection and marks it with `Selected = true`. That only paints the row. It does not move `CurrentRow`, and the toolbar buttons probably read `CurrentRow`. The existing test creates "joana", which probably sorts after "admin", so the current row after rebinding still happens to be the admin's. The gap never shows up. If I create "abel" instead, it enters ahead of admin and shifts the rows, so the current row and the painted row can come apart. The fix is to set `CurrentCell` to the first cell of the matching row. That moves the current row and the selection together. Setting `Selected` more aggressively would not help, because selection and current row are separate concepts in `DataGridView`.

The test then swaps "joana" for "abel" everywhere and asserts with `Assert.Same` that `grid.CurrentRow` is still the admin row right after saving. That pins down the intent: adding a user must not silently change which user the next action targets. The later steps explicitly set `CurrentCell` to abel's row before "Trocar senha" and "Excluir", so those steps keep checking the repository effects (authentication with the new password, inactivation, deletion) rather than the selection.

On the numeric side, the shared `Parse` tries pt-BR with `NumberStyles.Currency` first. In pt-BR the point is the group separator, so "1234.56" parses successfully as 123456. The invariant fallback never runs because pt-BR did not fail. Putting invariant first would break "1.234" meaning one thousand two hundred thirty-four. So I decide by shape. If there is no comma and the last point is followed by zero to two digits, or four or more digits, I treat the point as decimal and go straight to invariant. Exactly three digits after the last point stays a thousands group, as does anything containing a comma. "1.234,5" therefore still goes through pt-BR and gives 1234.5.

The edge case I accept is "1.234" with no comma. It stays 1234, which is the pt-BR reading that users of this app most likely intend. Text like "12.3456" now becomes 12.3456 instead of a grouped integer. Empty or unparsable input still gives 0. The doc comment needs rewording to describe the new rule.

For the test, I fill `_valor` with "1234.56" and `_peso` with "1.234,5" in the document dialog, then press Gravar. I assert the whole tuple: type, key, number, `Valor` equal to 1234.56m and `PesoKg` equal to 1234.5m. That way both notations are covered in one pass, and a regression in either branch fails loudly.